The stats screen decides whether the game is in sandbox mode by calling the static GameManager.IsS check. Other screens are moving off that helper and asking the GameManager instance whether the current game state has a given flag. The stats screen should follow the same approach so every UI piece reads sandbox mode from one source. What it does must stay as it is. Outside sandbox, the unlocked-dish count, the trimming of unused basic products, liquids and spices, and the decoration total still apply. In sandbox they are still skipped.

This screen asks the same question in several places: whether GameState.Sandbox is active. It asks when it fills the unlocked-dishes text, when it decides whether to trim the basic-product, liquid and spice sets with HideUnusedProducts before intersecting them with the kitchen ids, and when it computes the decoration total. Each time it goes through the static GameManager.IsS. The related screen that toggles the level, experience and fame bars and the app buttons is being switched to GameManager.Me.GameStateHasFlag. Leaving this file on IsS would keep two ways of reading the state in use, which gets in the way of retiring the static helper.

I'm replacing the calls one for one and keeping the `== false` comparisons exactly as they are. That way every branch keeps its meaning and only the source of the flag changes. I could add a local sandbox bool at the top of the method and reuse it. I'm not doing that, because it would change the shape of the code more than needed and break the one-line match with the other screens. It would also read the flag once instead of at each check. That probably doesn't matter within one refresh, but it is a change in behaviour I'd rather not make here. The `#pragma warning disable XS1003` block and the LINQ chains stay untouched.

One edge case is the GameManager.Me instance being unset when this screen refreshes. The static call may not have depended on it. I should check that the stats screen is only populated after GameManager exists. After this I should search the project for remaining IsS callers. A test should pin down that sandbox mode still hides the unlocked-dishes and decoration data and leaves the product totals untrimmed, and that outside sandbox the fill amounts use the trimmed sets.